The tip dialog leaks callbacks in two ways. When ShowDialog runs twice while the dialog is still open, the confirm button ends up running both callbacks. After the dialog object is destroyed, three of its four event subscriptions stay registered, so later InitTipButtonText, ShowDialog or CloseTip messages still reach a dead dialog. Each confirm click should run only the latest callback, and a destroyed dialog should receive no messages.

ShowDialog currently clears only buttonPositive and buttonNegative before it wires up the confirm button. buttonConfirm's listeners are cleared in OnDisable, so they survive as long as the dialog stays active, and a second ShowDialog adds a second confirm callback on top of the first. I'll clear buttonConfirm at the same point as the other two, and update the summary comment to match. The other option is to clear it only just before adding the new listener, but clearing all three together up front keeps the method uniform. Clearing it again in OnDisable is harmless. OnDestroy removes only the ShowTip subscription, even though Awake also subscribes InitTipButtontext, ShowDialog and CloseTip. I'll remove each of those with the same generic signature used in Awake. If the type arguments don't match, RemoveListener probably won't find the delegate, so I need to check Awake's registrations carefully.

Tests should pin two things. Calling ShowDialog twice while the dialog is open and then clicking confirm must invoke only the second callback, exactly once. After the dialog is destroyed, dispatching ShowDialog, CloseTip and InitTipButtonText must not throw or touch the destroyed object. The same leak may exist in similar windows elsewhere and still needs a look.